The protected raise_ methods for the client API events (OpenResult, ConnectionProblem, ServiceStatusChanged and RequestReply) name their parameters value0, value1 and so on, and use a local called handler__. Anyone who subclasses these types or reads the code cannot tell from the signature what each argument means. For example, a caller cannot see which Int32 of raise_ConnectionProblem is the problem type and which is the time. The parameters should have meaningful names, such as result and error message, or service and whether it is up. Behavior must not change at all.

Each raise_ method copies the backing delegate field (OpenResult__, ConnectionProblem__, ServiceStatusChanged__, RequestReply__) into a local. If the local is non-null, the method invokes it with the arguments passed straight through. The comment on raise_OpenResult says why: copying to a local first means a handler removed on another thread after the null check cannot cause a NullReferenceException. That logic is correct, so I am not touching it. The only problem is readability. The names value0 to value3 give no meaning, and the trailing underscores on handler__ look odd. Where the double-underscore style comes from is unclear.

I am choosing names that match what the values mean. OpenResult gets result and errorMessage. ConnectionProblem gets problemType, problemId, time and errorMessage. ServiceStatusChanged gets service and up. RequestReply gets name, messageType and messageData, which also matches the parameter names already used by RequestReplyArrived just below. I am renaming the local to handler and keeping the copy-then-check pattern exactly as it is. I am not switching to the null-conditional ?.Invoke form. It would behave the same, but it mixes a style change into a rename, and it may depend on the language version the project targets, which I would have to check first. The backing fields keep their double-underscore names for now, because other members in the class probably refer to them.

Renaming a parameter does not change the method signature for overload resolution. It can break callers that pass named arguments such as value0:. Subclasses or callers inside this project need a search for that. The same RequestReply raise method exists in another file, and I am renaming it identically so the two stay consistent. The delegate types themselves may still use generic names. That is worth a look, but they are not part of this change.

No test can observe a parameter rename, so there is nothing new to pin down. The existing event tests should still pass. In particular, each raise_ method should invoke the subscribed handler with its arguments in the same order, and raising with no subscriber should do nothing and not throw.